The "movimento" button on the block pages opens a popup to 'listmovblock.aspx', and that page does not exist, so users get an error instead of the block's movement list. The button should open the real movement-listing page, keeping the same lot and coligada parameters.

In btnmovimento_Click the page registers a startup script that calls window.open on 'listmovblock.aspx', passing idlote and the coligada query value. Here both are URL-encoded and then JavaScript-string-encoded. The target name is misspelled compared with the actual movement page, which is probably 'lismovblock.aspx'. I still need to confirm that the page exists under that name and not the other way round. The same click handler in the sibling page has the same typo, so both need the same rename. Otherwise one button keeps failing.

Renaming the page itself to match the link would also work. But other links or menus may already point to the existing name, so fixing the two callers is the smaller move. The query parameters, window name 'Graph' and window geometry stay as they are. A test should load the page, click the movement button, and assert that the emitted script opens 'lismovblock.aspx' with the right idlote and coligada, and that the target page responds.